On the Quick Debit entry screen the total box never shows the sum of the typed lines. After entering lines of 180.00 and 20.00, the box should read 200.00 in the current culture's currency format, with parenthesised amounts counted as negative. Without this, users cannot check their entry against the expected total before posting.

Right now setTotalAmount only refreshes txtDebitTotalAmount when the grid's Name equals "C1DebitQuickEntry". The debit grid on this form is the field grdDebit, and its Name is probably the same, so the check never passes and the box stays blank. I will compare against "grdDebit" instead. Once the check passes, a second problem appears. addTotalAmount reads each "Amount" cell as text that ToString("c") wrote, such as "$180.00", or "($40.00)", which becomes "-$40.00". It then calls Convert.ToDecimal, which parses with number rules that do not accept a currency symbol. Parsing with Decimal.Parse and NumberStyles.Currency reads the current culture's currency text, including the sign we put in front. I am keeping the existing parenthesis split rather than relying on AllowParentheses, and I am updating the comment to match.

The credit form has the reverse bug: its setTotalAmount checks for "grdDebit". That check should compare against grdCredit.Name. A test should type 7510 with 180.00 and 20.00 into two rows of each grid. It should then assert that the debit box shows 200m.ToString("c") and the credit box shows 200m.ToString("#,##0.00").